Two problems show up in the drawing/node list. When a folder's drawings are loaded, each node's checkout and reference information does not reflect its current state. Also, when a user moves from one multi-row selection to a different one with the same number of rows, nothing is notified, so dependent panels keep showing stale data. Both should stay accurate on every load and every selection change.

In the load path, m_lstNodeDoc is filled from PdmWebDRFolderMgr.FolderGetDrawing or a sibling branch and used as is. Helpers such as _ReWriteCheckoutInfo already exist to enrich a node list, and there is probably a _ReWriteReferenceInfo beside it, though I still need to check its signature. I'll run the loaded list through the checkout rewrite first, then the reference rewrite. Because the checkout helper may return null, I guard the second call with a null check rather than assume a list. Both branches set m_lstNodeDoc, so running this once after them covers either source.

In the selection handler, a single-to-single change raises OnTrigger_EventSelectChanged when the node differs. Otherwise the event fires only if the counts differ, so swapping {A,B} for {C,D} raises nothing. I'll also fire when the lists are not sequence-equal, using LINQ SequenceEqual; System.Linq should be imported. The comparison is order-sensitive, so reordering the same rows may raise an event too. That is probably acceptable but worth noting. Tests should cover same-size multi-selections with different rows raising the event, and an identical reselection raising nothing.